The kick-offline test opens its own raw socket and hand-builds a second login for "dave", duplicating the existing other-player helper. That helper always registers the account, so it cannot be used here. Let the test reuse the shared helper so that login setup lives in one place.

Right now the test logs "dave" in through Lua and waits for SocketIsAuthsucceed. It then splits server.Address, opens a TcpClient, frames a C_FirstAuthorization_10000 with no register flag, writes it, and asserts that the S_FirstAuthorization_10002 result is 0. NetTests.Player does the same thing, but it hard-codes register = true. For an account that already exists that is probably wrong, and that is why the test copied the code instead of calling it. I'll give Player an optional register parameter that defaults to true, so existing callers keep their behaviour. This test then calls NetTests.Player(server, "dave", false). The test no longer uses System.Net.Sockets or Games.PB, so those usings go.

The observable contract has to stay the same. The second login must still succeed with result 0. After that the Lua side must reach SocketIsKickOffline, and net.SocketIsKickOffline must read true. Passing false has to match the old message, which never set register. The other Player callers need no edits.